The login popup crashes or misbehaves when a login service call fails. If the call errors or is cancelled, reading its result throws an exception that the UI does not handle. A login that returns with no message also fails on the inactive-account check. The password-reset login crashes when the call fails. Failed calls should end in a normal "login failed" outcome, and a successful login without a message should continue normally.

In Client_LoginV3Completed I read e.Result on the first line, before the try block. For these generated async event args, accessing Result throws when the call ended with an error or was cancelled, so the exception escapes the handler. I keep the cursor reset ahead of the try, declare returnedValue as null, and move the e.Result read inside the try, where the existing handling below probably deals with it. I still need to confirm that. A second problem is in the inactive check. It calls LoginMessage.Contains("!!!INACTIVE!!!") with no null guard. I treat a null LoginMessage as "not inactive", so that branch continues into the IsValidPassword and LOCKOUT handling as before.

In Client_LoginWithPasswordResetCompleted there is no try. Instead of wrapping it, I take e.Result only when e.Error is null and the call was not cancelled, and otherwise use null. The existing early-return branch then covers a null result. It shows "Login failed" in txtResetPasswordError and leaves the re-enabled inputs usable, so the user can retry. I chose the explicit Error/Cancelled check here because it keeps the handler flat and the error message local. Tests should cover a faulted call, a cancelled call, a valid result with a null LoginMessage, and an inactive message, checking that the right branch runs in each handler.